The "Show pump curve" link in the pump editor does nothing useful today. The graph window it should open is an empty form with no chart, and it is rebuilt on every call instead of being reused. Users want the link to open a window beside the editor that plots the pump's power and efficiency against flow. The plot should follow the chosen preset, closing the window should only hide it, and the window should go away when the editor closes.

Right now the PumpCurve form's InitializeComponent sets only a client size, name and text, so the window has nothing to draw on. SetPump, SetPumpPreset, ForceClose, ClearGraph and the FormClosing handler all have empty bodies. On the editor side, ShowPumpGraph starts from a null local, so it builds a fresh PumpCurve every time and never stores it in linkedPumpCurve. The link label also has no LinkClicked handler and is never enabled based on the pump. I am putting a docked DevExpress ChartControl on the form, with the axis titles "Flow (m³/s)" and "Power (kW), Efficiency (%)". It gets a context menu with a Popup handler and one "Chart options" item that has a Click handler. The form is kept out of the taskbar, and FormClosing is wired to PumpCurve_FormClosing.

Plotting goes through one helper that clears the old series and adds a Power series and an Efficiency series, with flow as the argument for both. A user close is cancelled and the window is hidden instead, so the editor can show it again. ForceClose sets a flag first, and any close reason other than UserClosing (the owner closing, for example) still goes through. ShowPumpGraph reuses linkedPumpCurve and hooks the move and sub-edit-closed notifications, so the window follows the editor. The test should open the example model, click the link, and check that the graph's left edge meets the form's right edge. It should check that the plotted power, efficiency and flow values match the pump's curve, that choosing preset 1 replots that preset's power, and that pressing OK disposes the graph.